Deleting rows from the editor page relies on each row's Path. On the root list, hive rows have no root key, so reading their Path fails with a null dereference instead of giving a usable path. A hive's Path should be its own name, so a delete request on a hive is cleanly refused. Deleting ordinary keys and values by row path should keep working.

The editor page deletes a key by the row's Path, and a value by the row's Path plus the value's name. For a key, Path formats RootKey.Path, SubKey and the name. The hive rows on the root list are built with the name-and-flag constructor, which sets no RootKey, so Path throws on them. I could guard in the page before calling delete, but Path is a general property. Making it well defined for these rows fixes every caller. So when RootKey is null, the key branch returns the name alone, and I will update the constructor and Path doc comments to say so. Value rows built without a RootKey still dereference null. That stays documented, since hive rows are always keys.

The test should create a key with a child and a string value under HKEY_CURRENT_USER. It deletes both through the rows' Paths and checks that the subkey and value counts are zero. Then it goes to the root list, calls DeleteKey on the HKEY_CURRENT_USER row's Path, expects false, and checks the test key still exists. I expect Registry.DeleteKey to refuse a bare hive name, and I still need to confirm that; the test pins it down.